The site code still imports and fully qualifies the helper library under the Sytaza namespace. The project needs to build against the Shove library, so every reference should resolve there with no change in behaviour, including the language lookup in this business class.

This class pulls in Sytaza with a using directive. Its language lookup builds a Sytaza.DatabaseFactory.Factory.FieldCollect from _LanguageKey and opens F8_Language through _DBAssi.Factory. The service files do the same. They also call Sytaza._Convert helpers such as StrToLong, StrToDateTime and StrToBool, and they expose Update signatures typed on Sytaza.DatabaseFactory.Factory.FieldCollect and FieldValueCollect. Once the project references Shove, every one of those names fails to resolve. I assume Shove exposes the same members under the same paths, DatabaseFactory.Factory and _Convert. That still needs a check against the referenced assembly.

So the fix is a plain rename of the namespace root in usings and in fully qualified names, with the arguments and call shapes left alone. I could add an alias and drop the qualification instead, but that touches more lines for no gain. Public Update signatures change type, so any caller elsewhere that names the old types has to follow. While I am in the service files, I drop imports that no longer resolve or aren't used, such as Sytaza.ICBC, Sytaza.Web.UI and Subject.HtmlGenerate. I need to confirm nothing in those files relied on them. The main test is a clean build with no Sytaza left. A smoke check should also confirm the language lookup by number still returns the same row.